The signal-sending code in the BeltaLix plug-in is hard to read. Every log call spells out the full namespace path to the plug-in log-type enum, and the parameter lookup passes a generic type argument that the compiler can work out by itself. This tidy-up is part of a wider pass over the plug-ins to clear out noise such as unclear names and dead locals. The goal is shorter, more readable code that compiles and behaves exactly as it does today. The same parameters must be sent, and the same messages logged at the same log levels.

Today the handler builds a list of `IPlugInAlgoInstanceParamInfo`. It fills that list by turning `_cProvider.PluginAlgoInfo.Parameters` into a list with an explicit `ToList<IPlugInAlgoParamInfo>()`, finding the entry named "SignalReceived" and calling `SetValue(comboBoxSignal.Text)` on it. It then calls `UpdateInstanceParameter`, either once for `_instanceId` when that is non-zero or once per matching instance otherwise. Each success or failure is logged through `_cProvider.Logger.WriteAlgoLogLine`, and so is the exception in the catch block. All five log calls name the log type as `QUAVANO.SELDAREX.PlugIn.Common.Enums.AlgoEnums.PlugInLogType`, followed by `Info` or `Error`.

Nothing here is broken. The problem is noise: the long qualified name buries the message text that actually differs between the calls. The explicit generic argument on `ToList` is probably redundant, because the element type of `Parameters` is what inference would pick anyway. The other plug-in code I am cleaning in the same pass already writes `AlgoEnums.PlugInLogType.Info`, so matching that form keeps the plug-ins consistent.

To shorten the enum I could import the whole `QUAVANO.SELDAREX.PlugIn.Common.Enums` namespace. That brings in every type in it, though, and any of them could clash with names from `System.Windows.Forms` or the plug-in's own namespace. A using-alias that binds only `AlgoEnums` avoids that risk and still lets the call sites read `AlgoEnums.PlugInLogType.Info` and `AlgoEnums.PlugInLogType.Error`. I am not touching the lambdas, the empty string arguments or the message text, so the log output stays the same.

Dropping the generic argument needs one check. If `Parameters` is declared with an element type that derives from `IPlugInAlgoParamInfo`, the explicit argument was an upcast. Without it, `Find` would return the derived type. That is still fine as long as `Name` and `SetValue` resolve to the same members and `SetValue` still returns something that can be added to the parameter list. I still need to confirm the declared type of `Parameters`. If inference picks something different, the compiler should catch most cases, but not a member hidden by a `new` declaration.

The existing comment above the lookup describes what happens when there is no "SignalReceived" parameter: `Find` returns null, `SetValue` throws, and the catch logs the exception. This tidy-up leaves that path alone. The lookup only loses its type argument, and the catch keeps logging at the error level. Changing how a missing parameter is handled would be a behaviour change, and it does not belong in a purely cosmetic pass.

Nothing else has to change for this file. The companion renames elsewhere, such as `button2` to `buttonConnect` and `TextBoxHost` to `textBoxHost`, only matter where tests find controls by name, and those tests are updated alongside. No control names change in this handler. A test should pin down that sending a signal still logs "Signal Sent:" at the info level when an instance id is set. In the per-instance path it should check that the message includes the signal text, symbol and name. It should also check that a failed update still logs the "Not Able to  send Signal" text with its reason. Mainly, though, the file has to compile, and the log levels and message strings must stay exactly as they are.